The polygon cutting in the model-work routines sometimes refuses a perfectly good triangle. It checks that no other vertex of the polygon lies inside the candidate triangle. When the straight line from the triangle's centre to some other vertex runs exactly through one of the triangle's corners, that vertex is treated as inside, and the cut is thrown away. This is common with aligned or grid-like outlines, and it leaves areas badly split or not split at all. Vertices that really sit inside the triangle must still block the cut.

Each candidate cut takes three consecutive corners (Cndi1, Cndi2, Cndi3) and first checks the areas: the cut-off triangle must account for the area drop within 0.1. It then checks every remaining vertex of stStrtPoly, or of stTestAry in the later blocks, except indices 0, 1 and k, which are the triangle's own corners. For each such vertex it draws a segment from the centroid (CntrX, CntrY) to the vertex and tests it against the three triangle edges with Hairetsu.MyCal.JdgLineIntSec. If none of the three tests returns True, JNum stays 0, the vertex counts as inside, and the cut is rejected.

The flaw is in how that test treats contact. Because a case that only touches counts as no crossing, a segment that leaves the triangle exactly through a corner meets both adjacent edges only at their shared endpoint. All three calls come back False, so a vertex that is plainly outside looks inside. Vertices in line with the centroid and a corner are common in rectangular and regularly spaced outlines, so good ears get refused again and again.

The fix I want is a test that counts touching as crossing, so an exit through a corner counts for the edges that meet there. Hairetsu.MyCal.JdgLineIntSec2 is meant for that. Before switching, I still need to confirm in its definition that it takes the same eight arguments in the same order and that it returns True when an endpoint lies on the other segment. One alternative is to special-case the corners, for example by checking whether the segment passes through Cndi1, Cndi2 or Cndi3. That would add more branches to nine blocks that are already copied and pasted. Another is to swap the whole centroid-ray idea for a point-in-triangle test. That is a bigger change to a routine whose other checks depend on its current behaviour. Swapping the call keeps the structure, the JNum logic and the corner exemptions exactly as they are.

There is one side effect to think through. A vertex lying exactly on a triangle edge, or on top of a corner position, now makes the segment touch that edge. JNum becomes 1 and the vertex no longer blocks the cut. I believe that is acceptable, because such a vertex does not sit strictly inside the triangle, and the area check still runs first. A vertex truly inside the triangle gives a segment that ends before reaching any edge, so it should still be rejected. That holds as long as the touching test does not use a loose tolerance, which is worth checking in its definition.

The call has to change at every site where this pattern appears, across both the stStrtPoly and stTestAry blocks, all three edge calls each. Otherwise the result will depend on which branch handles the polygon. I also want the explanatory comment above the first block to name the new call and say why touching counts, so nobody swaps it back. Other callers of JdgLineIntSec elsewhere in the project keep the strict test unless they turn out to have the same problem.

A test should use an outline where a vertex lies on the line through the centroid and a corner of a valid ear, for example a rectangle with extra collinear points, and check that the cut is taken. A concave polygon with a vertex strictly inside a candidate triangle must still see that cut rejected. A case with a vertex lying exactly on an edge should pin down the new behaviour there.